The test helper that logs a user in, adds a data folder, runs one backup and opens Recovery does these steps in the wrong order. The backup and the Recovery click fire before the login script runs, so tests built on it are unreliable. The steps should run in sequence.

In LogInAndBackUp the closing parenthesis of the outer Do call sits at the very end of the expression. That means BackUp(1) and Do("click Recovery\n") are evaluated first, as arguments, while the string is being built. Only after that does Do receive the login script. So RunBackupBtn is clicked and the Until wait for the first "Backup … Done" line starts before anyone is logged in. On top of that, the text those calls return is appended to the login script and fed back into Do as if it were more commands. Whatever Do returns (probably captured output) ends up interpreted as script.

The fix is to close the Do call right after the string.Format arguments. Then the login-and-open script runs first, then BackUp(1), then the Recovery click, and their return values are simply concatenated as the helper's result. BackUp itself is already correct, so nothing else needs to move. A test should pin down the ordering. The backup's "Done" line must appear only after login and the folder open have completed, and Recovery must be clicked after that.